Several history tests no longer match how the main form behaves and should be brought back in line. The bad-entry case for a four-digit draw expects an older wording of the length error. The prune test can lose the very period it checks is kept. The fetch test polls the status label from a worker thread while the download and polling run on the UI thread's timers, so it can hang on the incomplete-periods warning or run out its time. The wanted outcome is that these tests pass reliably and still check real behaviour.

Today the data-entry test feeds three bad inputs into Tbx_DataWar, clicks Btn_dataadd and compares the dismissed message boxes against fixed texts. The length case expects "开奖数据的长度只能是3位！", but the message the form gives now names the lottery: "时时乐开奖数据的长度只能是3位！". The test has to expect that exact string. The other two texts stay as they are, because those messages have not changed.

The prune test adds a stale period `old` with "111" to calrofen, saves through S_mdbup and clicks R_Tool_svyday. It then checks that `old` is gone and that `kept`, yesterday's "02" period, survives. My reading is that a prune runs before the analysis window and drops yesterday's periods that have no draw. If the fixture has no row for `kept`, or only an empty one, the assertion on `kept` fails for a reason the test does not mean to cover. So I take a local handle on the table and add a `kept` row only if none is there. Checking first avoids a duplicate key when earlier setup already made the row. I leave a short comment saying why the row is needed, so nobody removes it as noise later.

The fetch test is the hard one. It sets Timer1.Interval to 10, clicks ToolStripMenuItem1, and then sleeps on the test thread, reading lb_m_wning through Ui calls. The fetch and the polling are driven by timers on the UI thread. While that thread sits blocked or idle between marshalled calls, the ticks and any modal warning from S_view are probably not handled in the order the test expects. That lets it hang until the 60-second limit. So I move the wait onto the UI thread and pump with Application.DoEvents and a short sleep, reading the label directly. The comment should say that S_view's incomplete-periods warning gets closed during this wait; I still need to check how the harness closes it. I also stop Timer1 before changing its interval, so a tick cannot fire against the old setting in the middle of setup. The separate `label` variable is no longer needed.

An alternative is to keep the wait on the test thread with more Ui round-trips. That does not solve the problem, because the timers need the UI thread's message loop running, not just brief marshalled calls. The 60-second limit stays, and the restore of the interval and the proxy in the Finally block should keep working as before. I still need to confirm that part.

The assertions stay the same. The label must read "时时_最新开奖:" followed by the "12 456" line. Rows 11 and 12 must hold 123 and 456, and Dgw_d must show period 12 with 456.